The FractionLive strategy can end up in the wrong state around entries and exits. When the strategy is disabled, or when an entry order fills nothing, it still reports Triggered and behaves as if a position were open. If one unit's exit order is refused, the whole trigger is dropped, and the other unit, which is still open, stops receiving exit updates. The pattern phases also read the RSI of the bar that is still forming, so they can shift within a bar. Phases should reflect what is actually held, and every phase should read RSI from closed bars.

Today the Analysing branch reads RSI with `barIndex - 1`, so a bar that is still forming does not move it. The Phase1 to Phase4 branch reads `barIndex` instead, and the Analysing branch's comment admits the mismatch. I want both to read the bar that has just closed. Then a phase decision depends only on finished data and does not wander with the ticks of the new bar. The sibling Moss strategy is getting the same fix, and its tick-driven tests change to match. The sequence needs one more minute before entry because each reading now lags by a bar. So any FractionLive test that walks a price path to entry probably needs the same extra step.

At the four places where the pattern completes, the code calls `EnterLong` or `EnterShort` and then unconditionally sets `Phase = Phases.Triggered` and returns true. `EnterLong` only orders when `_isEnabled` is true and the phase is not already Triggered. So a disabled strategy gets marked Triggered with nothing placed, and its own comment notes this. I could add an enabled check at each call site, but the entry methods already own that decision. The cleaner contract is for the caller to report `_phase == Phases.Triggered` after the call. That relies on the entry path setting Triggered itself when it actually places an order, which I probably need to confirm in `EnterLong`/`EnterShort` before relying on it. I also need to fix the comment there so it says a disabled strategy leaves the phase as it was.

In the order-failure path the code disables the strategy, decrements `_barsInitCount` and sets `FillFailure` unconditionally. When one unit's exit is refused but the other unit is still live, leaving Triggered cuts that second unit off from its exit updates. It would then sit open with nobody managing it. I'd rather keep Triggered until both `_triggeredUnit1` and `_triggeredUnit2` are null. Only then do I drop the warm-up count and move to `FillFailure`. Disabling still happens at once, so no new entries follow. This only works if the failed unit's field is cleared before this check runs, and I need to look at that. Otherwise the phase would never leave Triggered.

The entry fill handler runs outside `_lock` and asserts that no earlier units remain. Then it halves `order.QuantityFilled` to build the two units. An IOC entry that fills nothing would go on to build units around zero shares, as if something were held. When nothing filled I'll return early and set the phase back to `BuildingData`, matching what a rejection does, so the strategy warms up again. The early return has to come before the units are assigned, so that both stay null.

For edge cases, a partial IOC fill still goes through the normal split, and an odd fill such as 401 still puts the extra share on unit 2. A disabled strategy completing the pattern now returns false and keeps its Phase4 state. I should check that nothing downstream assumes a true return always follows a completed pattern. The reentrant `IsEnabled` set inside `_lock` stays as it is.

Tests should pin down several cases. A refused exit on one unit should leave the strategy disabled but still Triggered, and the other unit's exit should still be sent at its level. A pattern completing while disabled should not report Triggered. An entry filled with zero quantity should return to `BuildingData` with no units. Phase transitions should also follow the closed-bar RSI, using the longer tick sequence.